Several VMDK reader test classes each carry their own copy of the "read a file chunk by chunk, as the host saves it" loop, and the copies have drifted apart. I want a single way for tests to read a found file's full contents, so all tests check the reader the same way.

In this test, each entry in host.Files is read inline. The loop builds a List<byte>, calls host.Reader.Read with the count read so far as the offset, appends buffer.Take(read), and stops at file.ActualSize or when Read returns zero or less. Other test classes do the same with private ReadAll helpers. Some of them clamp with Math.Min against ActualSize and some do not, so the same reader output can pass in one class and fail in another.

I'll put one public ReadAll(SysFile) on the shared Host wrapper, since every test already holds a Host and its Reader. That is better than a static utility class. The helper writes exactly the read bytes into a MemoryStream and does not clamp. A reader that returns bytes past ActualSize will then fail the byte comparison everywhere, not only in some tests. Every caller changes to host.ReadAll(file), and the private helpers go away. The comparison against the .data files should still pin down the exact byte content.